When the register is loaded, each contract's percentage-increase row and its prepayment row are each read through their own copy of the same parameterised-query setup. The two copies differ only in the SQL text, so any change to how per-contract rows are fetched has to be made twice and can drift. I want that fetching to be done in one place, with each call site supplying only its query and the contract number. Loading must behave exactly as it does now: same queries, same parameter, same cursor and lock settings, and the same fields read into the contract.

In the contract pass of the register load, after rs2 is closed from the earlier reads, the code fetches two things per contract. It sets avt.procuppr to Nothing, builds an ADODB.Command on connobj with "SELECT * FROM Procentuppräkning WHERE [Avtals-ID] = ?", adds one adInteger parameter named "id" holding avtalsnr, opens a new Recordset with adOpenDynamic and adLockOptimistic, and fills procuppr from the first row if rs2 is not at EOF. Then it does the same for Förskott with "AND Belopp > 0" added to the query and fills avt.forskott. Apart from the SQL, the two blocks are copied line for line, and the second reuses the pcmd variable from the first.

The fix is to pull the command-and-recordset setup into a shared private function in the "Läs program-db" region. It takes the SQL, which has exactly one ? standing for the contract ID, plus avtalsnr as a Long, and returns the open Recordset. It can be Shared because it only uses connobj; connobj must be reachable from a shared member, and that still needs a check. Each call site then becomes one assignment to rs2, and the existing EOF check, field reads and rs2.Close() stay as they are. pcmd no longer lives at the call site, so the cross-block reuse goes away.

I thought about a narrower helper that takes only a table name and builds the WHERE clause itself. That fails for the prepayment query, which has the extra Belopp > 0 filter. I also thought about caching one Command and swapping its CommandText, but a fresh Command per call matches what the code does now and avoids stale parameters carrying over between calls. Passing the whole SQL string keeps the helper general and keeps each query readable where it is used.

A few edge cases matter. The parameter stays adInteger while avtalsnr is a Long, as it is today, so a contract number beyond Int32 range would fail just as before; I'm not changing that here. The caller still owns closing the recordset, and both call sites already close rs2 after use. The Command object goes out of scope inside the helper, and the open recordset should not depend on that reference being kept. Other places in this file or elsewhere that build the same per-contract command by hand could use the helper too, and they are worth a look, but I'm only touching these two now.

To test this, load a database where one contract has a Procentuppräkning row and a Förskott row with Belopp > 0, and check that procuppr and forskott come out with the same field values as before. Also check that a contract whose only Förskott rows have Belopp at zero or below gets forskott = Nothing, and that a contract with no percentage row gets procuppr = Nothing.